The match record has a field called Day2 that holds the day a match is played. The name is misleading. It reads as "day two", yet it holds values from 0 to 4: this method puts 3 in every slot, the reset code puts 0, and other generators put 1 to 4. It also sits beside Norwegian names such as BaneNr, BaneNavn and Kamp_Tid. The field should get a plain Norwegian name for "day", Dag, everywhere it is used. Schedules must still come out with the same days and pitches as before.

This method fills match slots in KampRekke one after another. For each slot it reads the away team's Lag and Nr from a data reader. It then sets Day2 to 3, sets BaneNr and BaneNavn as a matched pair (1 with Første_Bane, 2 with Andre_Bane, 3 with Tredje_Bane, 4 with Fjerde_Bane), and increments p. The comment at the top says the day is the same for all 34 slots and only the pitch varies. So Day2 here is simply "the day", and it is 3.

The trouble is the name itself. Day2 suggests a second day or a second copy of a day field, but the field takes every day value. The reset code sets it to 0. Two generators set it to 2. The four-court generators set it to 1 through 4 together with To_Baner. Anyone reading a line like Day2 = 3 has to stop and work out whether the 2 means something. The surrounding fields are Norwegian (BaneNr, BaneNavn, Kamp_Tid), so Dag fits the record better and says exactly what the value is.

I'll do a straight rename of the field instead of adding a Dag property that forwards to Day2. A forwarding alias would leave two names for one value, and the old one would keep turning up in new code. A rename lets the compiler find every reader and writer. Any place I miss stops the build rather than quietly using the old name. The assignments in this file change from Day2 to Dag and nothing else does. Every slot keeps the value 3, and each BaneNr/BaneNavn pair stays as it is. That matters because the comment warns that changing one half of the pair without the other makes the pitch number and name disagree.

The field declaration on the match type has to change as well. So does every other assignment: the reset loop that zeroes the record, the random-draw and three-court generators that use 2, and the switch blocks that set To_Baner and the day together. Comments in those switch blocks mention Day2 by name and should say Dag, or they will describe a field that no longer exists. Some code may refer to the field by string rather than by identifier, for example a column name in a saved file, a grid binding or a database query. That still needs a look, because the compiler will not catch it and any stored schedules might no longer line up.

A few edge cases are worth keeping in mind. The comment near the end notes that p is 103 after the last increment and that p is local, so the rename does nothing to slot numbering. In the switch-based generators, match numbers above the last listed case keep their earlier day value. That stays true after the rename because only the name changes.

For tests, the main check is that the project builds with no remaining reference to Day2. After that, running this method should give Dag = 3 on every slot it fills, with BaneNr and BaneNavn paired the same way as before. A reset should leave Dag at 0. One of the four-court generators should still produce Dag equal to To_Baner for a sample of match numbers. If schedules are saved or displayed, I'd also confirm a round trip still shows the day column correctly.